In the details grid setup, the two group summary entries for "Gesamt_brutto" and "Zuzahlung" pass their null column argument with a redundant explicit cast. This adds noise to designer-style code. They should read plainly while the grid's summaries behave exactly as before.

The grid initialisation for gridView1 registers two GridGroupSummaryItem entries, both summing a field ("Gesamt_brutto" and "Zuzahlung") with a format string. The third constructor argument is written as (GridColumn)null. That cast is only needed when a bare null would make overload resolution ambiguous, for example between a GridColumn parameter and some other reference type in the same position. I am treating the cast as unnecessary, so a plain null should bind to the same overload.

I am only dropping the cast. The field names, SummaryItemType.Sum and the format strings "Gesamt_Brutto: {0:c2}" and "Zuzahlung: {0:C2}" stay as they are, and I am not touching the mixed c2/C2 casing because it formats the same. The risk is that the library has another four-argument overload with a reference type in that slot. In that case the code either fails to compile as ambiguous or picks a different constructor. A clean build and a quick look at the grouped grid will confirm that both sums still appear in the group rows.